Only the dashboard test can connect to a SignalR hub as the signed-in administrator, and it does so with setup written inline. The notifications hub also needs coverage: in-app notifications should be checked as they reach a live connection. That needs the connection setup to be reusable across test classes.

Right now the dashboard push test signs in through `SignInResponseCookiesAsync`, joins the cookies, and builds a `HubConnection` by hand. It forces long polling, routes requests through `Server.CreateHandler()`, and sets the Cookie header. The notification tests also need a signed-in hub connection, this time to "hubs/notifications", so they can watch for "ReceiveNotification". Copying that builder block into a second test class would mean keeping two copies of the same details in step. So I'm moving it onto `PeachFactory` as a method that takes the hub path and returns the connection without starting it. Leaving it unstarted lets each test register its `On` handlers before `StartAsync`, which the dashboard test already relies on.

After the move, the dashboard test calls the helper, and its `Microsoft.AspNetCore.Http.Connections` using is no longer needed. The factory and the notification tests need the SignalR client using. The notification test should assert that a Security send reaches the hub with the expected title and category, wait with a timeout so it cannot hang, and dispose the hub before the sends that follow.